Outside challenge mode, a stage won goes straight to the statistics, so the treasure screen with its chests is never reached. Normal stages should end on the treasure first, its button leading on to the statistics. Challenge mode should still go straight to the statistics.

In Player, both branches of the win handling call Scene.SetNextState(Scene.ST_STATISTICS), so checking Game.IsChallengeMode changes nothing. The fix is to send the non-challenge branch to Scene.ST_TREASURE. I'm not adding a new flag or routing step because that branch already exists. The treasure screen's own button then leads to the statistics, and challenge mode keeps skipping the treasure.

The scripted tests that walk a normal stage to the statistics now stop at the treasure, so their input has to change. In TutorialTests I add a chest tap at 360 640 and a tap on the treasure's button at 361 850 before the existing statistics taps, and I update the comment. PlayTests needs taps on its first and last chests and the same button tap, its screen indices shifted, and the chest's gold taken off GoldCount. ChallengeTests should pin down that a challenge chain ends without state 15.